When the opening's sill, header and side members are framed, nothing answers a few basic questions about the opening. How wide across the frame is the member nearest the opening at its bottom? Is the host opening a plain Revit wall opening rather than a family? Are the sill and header laid like a skylight shaft and kept level? Framing logic needs these answers to place and trim members correctly.

The opening data class already has manager helpers such as HasKingBeams, which checks KingStudsManager for beam places. It offers no way to get the width of the innermost member at the bottom. To place the sill against the correct face, I need the width of the member nearest the opening. That is a bottom trimmer if one exists, else a trimmer, else a king. I walk BottomTrimmerStudsManager, TrimmerStudsManager and KingStudsManager in that order. For each I take FirstSegmentBeams for the side, and I measure HeightAcross along the frame's LeftToRight. I could compute the width from configured stud sizes instead, but the placed beams reflect what actually stands in the document. The result is 0 when no manager has beams. It is also 0 when the frame or its FrameV is missing, since a null LeftToRight falls through every branch.

The other three checks are short predicates. IsStandartRevitOpening treats a non-FamilyInstance opening as a plain wall opening, and it returns false when OpeningInfo or the opening is null. The sill and header checks require IsSkylightLike and no RotateBySlope, and they return false when the sill or header is absent. A test should check the trimmer priority order and the null-frame fallback to 0. Callers in the sill and header framing probably still need to adopt these checks, and that needs a look.